The run-state fields on the save object have names that do not describe what they hold. Region is really the room index inside the current dungeon, Leader is the quest the player has taken, Rewards holds the per-NPC quest states, and Trinkets and Relics are the library's and the blacksmith's shop stock. The run statistics are misnamed as well. Anyone reading the game-state logic or writing tests has to remember these mappings, and that has already made the code hard to follow. The fields should carry names that say what they mean, with no change in behaviour.

The game-state helper reads and writes the current run's fields all the time. GetGameMode compares Region with DialogSlot.COUNT to detect a finished dungeon. IsBossMap and EnterNextRoom compare Region with DialogSlot.Slot7. AdvanceRoom increments Region and, once it passes Slot7, sets it to COUNT and completes the quest held in Leader. TakeQuest stores the started quest in Leader. The cleanup after a finished dungeon nulls Trinkets and Relics. GetNpcQuestState searches Rewards for an NPC's state and adds one there if none is found. Each of these names hides its meaning. Region is a room counter, Leader is the active quest, and Rewards holds NPC states.

The problem is naming only. The logic is correct, but a reader has to translate every field. The statistics show the same issue: Steps and Rounds really count uniques and items looted. The item tests already treat them as those counts, asserting three for the items rolled from a treasure and one for a monster's unique drop.

I plan a plain rename on the save data: CurrentRoom, ActiveQuest, NpcStates, LibraryStock and BlacksmithStock, plus the statistics fields such as ItemsLooted, UniquesLooted, ItemsBought, goldLooted, ItemUses, SkillUses, StatusesInflicted, StatusesSuffered, DrinksBought and the treasure and revive counters. I could add wrapper properties with the new names and keep the old fields. That would leave two names for each value, which is the confusion I want to remove, so I will rename the fields directly and update every use. The comparisons, the increment and the COUNT sentinel in this file keep their exact form. Only the identifiers change.

Serialization needs care. If the save writer and reader work field by field in a fixed order, a rename does not change the byte layout, so existing saves should still load. I still need to check the save code for any place that writes field names as strings or uses reflection, because there the rename would break old files. The comment at the start of SaveSummary also wants rewording while I am in there.

Other code also has to change. The tests read or set Region, Leader, Trinkets, Relics, Steps and Rounds directly, so they must move to the new names. Probably some shop, inventory and UI code reads these fields too. The compiler will find all of them, since these are public fields and not strings. The private totalExperience becomes goldLooted, so I will also check its accessors in the save class.

For testing, the existing suites should pass unchanged in substance after the rename. The save round-trip test builds a summary from CurrentRoom, both stock counts and UniquesLooted plus ItemsLooted, then compares it before and after a save and load. That pins down that renamed fields still serialize in the same order. The town test drives AdvanceRoom from Slot7 with an active quest and checks that the quest gets recorded, which covers the COUNT transition and the clearing of ActiveQuest. The item tests cover the looted counters and both shop stocks.